In the main window, two things don't behave the way users expect. Searching owners by surname should find an owner whose surname is stored with Greek accents, such as "Ιωάννου", when the user types that same accented name. The statements grid should also show each statement's regional unit in its "periferia" column. Without these, owners can't be found by their own name, and the unit of each statement is not visible at a glance.

I'm adding two facts to the main window tests. The first seeds an owner (BEN) with the surname "Ιωάννου". It sets cmbSearchField to "surname", searches "Ιωάννου", and expects exactly that one owner back. This pins down that whatever normalisation the search applies to accents or case, it is applied to both the stored value and the typed term, so a user's own accented spelling still matches. I suspect the search currently normalises only one side, but I need to check the search code to be sure. The second fact sets periferia_en on every STATEMENT and expects the first row of gridStatement to format its "periferia" cell as "ΑΝΑΤΟΛΙΚΗΣ ΑΤΤΙΚΗΣ". That ties the column to the stored unit rather than leaving it blank or showing a lookup that was never joined.

Both tests build on MainKit.Seed and MainKit.User, as the neighbouring tests do. In the second test, the statements are changed without calling SaveChanges and then the form is opened on the same context. That probably works because the form reads tracked entities, but I should confirm it. Other suites are changing around the same time, including scanned-document opening through DesktopOpener and a stored community on a reopened statement. They don't bear on these two facts.